The test session setup does not start the application the way a real process does. Sub Main turns off the automatic Windows Forms synchronization context, but the test session leaves it on. On Mono, web-service calls made under that context can hang until they time out. Tests should see the same threading behaviour as production.

FatsSession prepares a fresh in-process start. It writes the stub config files, resets FrmMain_Load_Finish, clears ContractInformation.activeContractsColl and calls loadGlobalSettings. It never runs Sub Main, so anything Main sets up before loading the form is skipped. Main now sets WindowsFormsSynchronizationContext.AutoInstall to False, because on Mono a web-service call made on a thread carrying the Windows Forms context can hang until its timeout while another thread also calls a service. Without the same setting, tests that drive several service calls, such as the new position-and-equity check after a fill, probably still get the context installed when forms are created. They could then stall or time out where the real program would not.

I mirror the single assignment in the session setup, before any form or control is created, since AutoInstall only matters when a context would be installed. I could pull Main's startup steps into a shared routine, but Main also checks prevInstance and calls EnableVisualStyles, which a test host should not repeat. Setting the one flag keeps the session in step with Main. A comment points back to Sub Main. A test should show that a flow with overlapping service calls, such as placing a buy and then seeing the position and equity grids update, finishes without waiting out a timeout.